The main window's Export and Restore buttons, and their click handlers, have names that say nothing about what they do: myButton5, MyRestoreButton1 with MyRestoreButton1_Click_1, and MDI_Events1 for the maximize/restore toggle. Anyone reading the form code or the tests has to trace the wiring to learn what each one is. The members should carry names that say what they do, and behaviour must stay exactly as it is now.

Right now the form declares internal Button fields named myButton5, activate and MyRestoreButton1. They are built through NewButton with the labels "Export" and "Restore" and wired to myButton5_Click and MyRestoreButton1_Click_1. The export handler just calls EmailExport_Click with null arguments. The restore handler calls MDI_Events1, which flips WindowState between Maximized and Normal. The names are unclear and tell the reader nothing. I'll rename them to exportButton, restoreButton, exportButton_Click, restoreButton_Click and ToggleMaximized, so each name matches the label and the effect. activate already reads fine, so it stays as it is. This is a pure rename: the wiring, the labels and the logic don't change.

The fields are internal, so the tests reach them directly, and those references have to follow. The startup test checks exportButton.Visible. The maximize test invokes OnClick on restoreButton by reflection and asserts the Maximized/Normal toggle. The PST export test clicks exportButton with no mailbox open. The handlers are private and are only reached through the buttons. Because the reflection lookup is for "OnClick" on Button and not for a field name, it keeps working. The comment in the restore handler that mentions the old method name also needs updating. The existing tests, run unchanged apart from the new names, are what show the behaviour is preserved. I should still search the project for any other uses of the old names.